The formula-evaluation helpers that walk cell references are hard to read and maintain. Their fields and the per-cell evaluation method have meaningless names like `fat`, `fav`, `faw`, `fay` and `__n6c8a90a05d7c175639de4676`. Maintainers want them to read as workbook, sheet, row, column and cell evaluation. Formula results must stay exactly the same.

This function loops over a list of reference arrays and handles only the two-element ones. When both ends are not the same workbook object, it returns ErrRef as a 3D reference. Otherwise it calls CountMatchingCells with the first end's workbook, both ends' sheets, and the row/col corners. Inside, each cell is evaluated through an opaquely named method on the sheet, and its result is passed through ConvertToAllowedObject. The opaque names make the argument order (workbook, sheet1, sheet2, row1, col1, row2, col2) easy to get wrong. The new names make a mix-up of row and col visible when reading.

I am renaming the reference members to Workbook, Sheet, Row and Col, and the evaluation method to EvaluateCell, and I am doing it consistently across the MATCH-, INDEX- and lookup-style helpers that share these types. I am qualifying the type as global::CellReference, probably because another type with the same name is in scope in the Support namespace. Nothing about comparisons or bounds changes. Existing formula tests over single-sheet ranges, 3D ranges that hit ErrRef, and non-numeric cells that get skipped should pass unchanged.